The open-interface tests build their own server database in a static constructor: they wipe a temp folder, load the shipped schema through the sqlite3 command, redirect the config home and set the database option. Other test classes already share a common server database for tests. This duplicate setup is fragile and can clash with the shared one. The open-interface tests should use the same shared test database, with the network controllers' credentials still set.

Today the static constructor of OpenInterfaceTests does all of the database setup itself. It deletes and recreates a "backend-oi-tests" folder under the temp path. It walks up from the base directory until it finds the shipped logging.sql, runs sqlite3 to load that schema, and points the overflow file folder at the scratch folder. It then swaps XDG_CONFIG_HOME so that DatabaseOptions.File is written to the scratch store. After that it sets the network controller's user name and password, restores the environment variable and calls InitializeEvents. DataLayerTests already takes its database from ServerDatabase.Instance. So there are probably two separate ways of pointing the process-wide LoggingApplicationDatabase singleton at a database, and which one wins depends on the order in which the test classes load.

I want the constructor to call ServerDatabase.Instance.UpdateUserNamePassword(UserType.NetworkController, USER, PASSWORD) and nothing more. I still need to check that ServerDatabase takes over the rest: the scratch folder, the schema, the overflow folder, the isolated options store and the InitializeEvents call. If it does not, the OI tests lose events or write to the wrong place. The DataLayerFixture class only wraps ServerDatabase.Instance, and nothing seems to need it any more, so I am removing it as well.

To confirm the change, the open-interface tests should log in as USER with PASSWORD and get a working database. The data-layer tests should pass in the same run, in either order, which shows there is a single shared setup.